When a character dies and has no basic item dictionary, the drop logic throws a null reference exception. Drops should still go through normally, treating every item as not being a basic item, so that loot appears instead of the death handling failing partway.

Right now, in both the regular per-item drop path and the forced-drop loop, I call `deadChar.BasicItemDict.ContainsKey(...)` to work out the third argument to `StartDropItem`. That assumes every dead character has a `BasicItemDict`. Some characters probably never populate it, and then the call throws. In the forced-drop loop that also stops the remaining items from dropping and skips the return of `forceDropItemList.Count > 0`.

The smallest fix is a null check at both call sites. A null dictionary then just means "not a basic item" and the item still drops. I could instead make the character always initialize the dictionary, but that touches another class, and other code may rely on the null state. The local guard keeps behaviour identical when the dictionary exists. Any other direct uses of `BasicItemDict` in this file still need a look. A test should kill a character with a null `BasicItemDict` and check that both normal and forced drops happen with the flag false, and that no exception is thrown.